The pair core documents and parses more than it needs to. The header and the summary on FromItem say each half also carries "a few extra item fields", but the per-side record is meant to hold only prefab, quality, durability, world level, variant and the half's own custom data. The style key and the side argument are also read loosely, tolerating case, whitespace and prefixes that the mod's own writers are not meant to produce. The comments should match what is stored, and reading should expect exactly the forms the mod writes.

StyleOf currently trims the stored style string, parses it case-insensitively and then checks Enum.IsDefined before accepting it. SideKey upper-cases and trims its argument and maps anything starting with "L" to KeyL, everything else to KeyR. That leniency suggests these values arrive from user input, but the style is meant to be a PairStyle name this code writes, and side is meant to be a literal "L" or "R". I want the reads to mirror those writes: a plain Enum.TryParse(s, out st) for the style, and side == "L" for the key. When the parse fails, StyleOf still falls back to StyleOfPrefab on the drop prefab, and a null item still gives TwinAxes. I am dropping the IsDefined guard along with the rest, so a purely numeric string would now parse even if it names no member; that is worth keeping in mind.

The risk is any caller passing "l", "Left" or a padded string, which would now quietly pick the right-hand record and overwrite it. Before settling on this I need to look at every caller of the side-taking write path, and at any existing carriers whose stored style might differ in case, since those now fall back to the prefab. The doc comments on the file header and FromItem should drop the mention of extra item fields, and I should confirm Encode really stores only the listed fields. Tests should pin that "L" selects KeyL and "R" or null selects KeyR, that an exact style name round-trips, and that an empty style falls back to StyleOfPrefab.